When a capture session's overlay state is published, the check that the session is still current and the publication itself should happen together on the UI thread. A selection or device change must not be able to slip in between the two. The "device disconnected" state should also be cleared only after the session is confirmed current, never for a stale one. Callers need a plain yes or no on whether publication happened, and they should not wait indefinitely on a busy UI thread. This keeps overlays and disconnect indicators from showing state for a device the user has already moved away from.

Right now this part of the partial `MainViewModel` holds `CaptureActiveSessionSnapshot`, which pairs `CaptureSessionGeneration` with `CurrentDeviceIdentity`, falling back to an empty string. It also holds `SessionTargetsDevice`. The validated publication helper lives in another partial file next to `IsCurrentCaptureSession`, with a large inline body. That body claims a selection publication lease, deals with `DeviceDisplayProfileService` and more. I want the publication helper here beside the session-targeting logic, and the snapshot factory moved next to `IsCurrentCaptureSession` as a one-liner. That puts the fence inputs and the fence check in one place.

The core rule is that validation and publication run inside the same dispatcher callback. If I checked `IsCurrentCaptureSession` on the calling thread and only then enqueued the publish, the session could change in between. So a local `ValidateAndPublish` calls `IsCurrentCaptureSession`, clears `isDeviceDisconnected` only after that check passes, and hands off to `CaptureSelectionPublisher.Publish` with `IsCapturing`, `OverlayUpdate`, `DisconnectOverlay` and the intent. On the UI thread it runs inline. With no dispatcher, or if `TryEnqueue` fails, it returns false and publishes nothing. Otherwise it awaits a `TaskCompletionSource<bool>` created with `RunContinuationsAsynchronously`, so the caller's continuation does not run inside the dispatcher callback.

The wait is bounded at two seconds through `WaitAsync`. A timeout is logged with the context and returns false. It only ends the wait, though: the queued callback can still validate and publish later, and I'll state that in a comment beside the wait so callers don't read false as "never published". The lease and display-profile handling no longer sits in this method. I still need to confirm that `CaptureSelectionPublisher.Publish` covers what the old inline body did with `ExpectedLease` and fresh-generation checks. I also need to drop the now-unused `SelvoNor.Rendering` import there and check every caller still compiles against the same signature.

Tests should pin down four cases. A stale snapshot returns false, leaves `isDeviceDisconnected` untouched and publishes nothing. A current snapshot clears the flag and publishes exactly once with the given intent. A null dispatcher or failed enqueue returns false. A blocked UI thread yields false after the timeout and logs it.